Printing a complaint sheet (reklamacijski list) does not work properly when the app runs under Mono on Linux. After the user confirms the print, the PDF should be written, overwriting any earlier sheet, and then opened in the desktop's viewer. Today the viewer never opens there, and a second print in the same session can fail because the previous file is still open. The sheet must show the right branch, numbers, buyer and operator. The discharge block must appear only for a discharged complaint, and no error boxes should follow. This flow needs test coverage.

The print routine builds the sheet with iTextSharp. It hands a new FileStream on ".\\" + putanja with FileMode.Create straight to PdfWriter.GetInstance and keeps no reference to it. It calls doc.Close() before the page-numbering pass and ends with Process.Start(".\\" + putanja) to open the result through the shell. PdfWriter leaves the stream it was given open, so the file handle lives until the stream is finalized. The existing comment warns that the FileStream constructor throws before any try block if the old file is still held. A second print in the same process is exactly that case. On Unix, Mono's shell execute does not pass a document to the desktop, so nothing opens.

I'll keep the stream in a local, izlaz, and close it right after doc.Close(). That is the point where the document is complete, so the file is released before the numbering pass and before the next print. Wrapping it in a using block around the whole routine would hold the file longer than needed. For opening, I'll branch on PlatformID.Unix and call xdg-open by name with the bare relative putanja. Other platforms keep the existing shell-execute call. Everything else about how the sheet is built stays as it is.

The test helper Poruka currently stops at the first message box. If printing raised an error box after the confirmation, that box would go unanswered and the test would hang. I'll have it answer every box it sees, tracking the one it already answered so it isn't counted twice, and return their texts joined by newlines. Asserting equality with the single confirmation sentence then also proves no "Greška" box followed.

The new test should cover several things. Answering No leaves no PDF. Answering Yes produces a sheet that pdftotext reads back with the branch name from KOMITENT, the number 14-1-000123458, the barcode, the item, the operator, the buyer, the receiver, "Reklamaciju razdužio: Ivo" and "Strana 1". It should also show that the viewer is invoked with "ReklamacijskiList.pdf". The file named by PREGLED_PDF is probably filled by the test environment's opener, so the test polls it for up to 100 sleeps of 100 ms. A second print of the undischarged row 12-345-000123456 should overwrite the file, which exercises the released handle. It should show Komercijala Centar and omit the discharge block.